The NorbeNor system id is hard-coded as a literal 3 in several API paths, including system images, settings lookup, menu items and permissions. That makes the value easy to get out of step between calls. Every call should take the id from one shared place, so that it is defined once.

In this service, the system image request and GetSendAsValueAsync both build their endpoints with a bare 3 in the path. A comment on the image request admits that it just mirrors the settings call. Nothing ties these two literals together, and the menu item and permissions calls in the other service repeat the same 3. If the id ever changes, or someone edits only one place, the settings would come from one system and the images or menus from another, and nothing would report an error.

I'll put the id in a single named value under SystemSettings.Ids and interpolate that into all four endpoints. I'll also update the comments so they stop naming the number. I considered making the id a constructor parameter of each service, but it is a fixed identity, not per-instance configuration, so one constant is simpler. The behaviour must not change: each endpoint string should still resolve to the same path as before. A test should check that the constant equals 3 and that each built URL matches the old literal paths.